The PSoC 5 debugger backend has to check the project's design-wide resources before it starts a session. It should refuse to start when a system setting blocks the debug port, and also when the bus clock is under three times the channel's operating frequency. Each problem should get its own message. Today these checks call into the system and clock models in ways that do not match them, so the checks cannot run.

The backend gets the system model from debuggerData.GetResourceModel(CyResourceType.cTypeSystem) and calls GetDebugEnabled with ref arguments. The model's method, as declared, takes two out parameters: a bool for whether the port is enabled and the name of the setting that blocks it. A ref call does not bind to that, so the call has to use out. Likewise, the clock check passes CyUnit.MHZ to GetFrequencyIn, but the unit the frequency type exposes is CyFrequency.MHZ_UNIT, and that is the name to use. CyResourceType comes from NorleNo.Common.ProjMgmt.DWR, so this file needs that using directive. I keep the logic as it is. clockSettingsReasonable stays "bus clock in MHz >= 3 × device.Channel.OperatingFrequency", so a bus clock of exactly three times still passes. Both model lookups keep their null guards, which means a missing model skips its check and does not fail.

Other code has to support this. The channel interface needs an OperatingFrequency property, and every implementer then has to provide one, including the test doubles and the simulator at 1.5 MHz. The clock model interface and a virtual GetDebugEnabled on the base system model are needed too. A test should set up a model that blocks on "Debug Select" and a 4 MHz clock against the 1.5 MHz simulated channel. It should then assert that the session fails with "Unable to start the debug session." and shows M0004 and then M0007, with the setting named in the first message.